Each tutorial slide-in script in this project computes the same slide fraction and interpolated position, but under different local names. ITTutorial2 names the fraction `timeElapsed`, which is misleading. Bring its naming in line with the other tutorial scripts so the shared logic reads the same everywhere.

In ITTutorial2's Update, the value called timeElapsed is not a time. It is elapsed time multiplied by vel and divided by Vector3.Distance(escondido, colocado), so it is the fraction of the slide already covered. Lerp clamps it above 1, which keeps the object on colocado once it arrives. Calling it a time invites someone to compare it against seconds. The sibling scripts, such as INTutorial1, ITTutorial1 and the IE ones, already name this value Desplazamiento. They are being switched to currentPos for the interpolated position, which this file already uses.

I'll rename the fraction to Desplazamiento so this script matches the others. The other option would be to rename every script to something like "fraction", but that touches many more lines for no behavioural gain. IFTutorial gets the same rename. This is a pure local rename: the math, the audio condition and the assignment stay the same. The only check needed is that the name shadows no field in the class. The slide timing, the audio restart while moving and the arrival behaviour should all stay unchanged.